Two rows in the seeded Niroo cost-group tariff table have wrong values. For group 85, the two amounts are stored in the opposite order from every other group. For group 118, the upper amount has two digits transposed. Because of this, fee calculations and reports for these groups come out wrong. The seed data needs correcting so both groups carry the intended tariff values.

The method builds a list of commands by calling Add_To_TbNirooCostGroup with CostVersion, a group number and two amounts. In every other row I can see, the second amount is greater than or equal to the first: 82 has 3690368 then 5535552, 117 has 1404903 then 1929103, and some groups repeat the same value. Group 85 breaks that rule with 4074700 then 3026300. The values themselves look plausible, so I think the arguments were swapped when entered, and the fix is to put 3026300 first and 4074700 second. Group 118 reads 2207948 then 3406668. That jump is bigger than the gap for 117 but smaller than the gap for 119. The likely intended value is 3046668, a digit transposition, and I'll correct it to that.

I'm changing only the literals, not the helper, because the fault is in the data. I should still look at how existing databases pick up seed data. If rows for this CostVersion are already stored, re-running these inserts may not overwrite them, and an update step or a version bump may be needed. I'll take a quick look at the other rows to see whether anything else is swapped the same way. A useful test runs through the seeded list and asserts that the first amount never exceeds the second for any group. It should also pin the exact values for groups 85 and 118.